Applying or removing an improvement, officer or artifact card on a ship sends a server command that the server's hangar protocol no longer recognizes. Enhancement card changes in the hangar therefore do not go through. The client needs to send the hangar's set and unset commands for each card type.

Today the service picks a ServerCommand from the card's EnhancementCardType and whether it is being applied. An Improve card maps to SetImprove or UnsetImprove, an Officer card to SetOfficer or TakeOfficerOff, and anything else falls through to SetArtifact or TakeArtifactOff. The ServerCommand set is being reorganized so that hangar operations share one naming family: the weapon load path elsewhere now uses HangarSetWeapon and HangarUnsetWeapon. These enhancement commands need the matching HangarSet and HangarUnset pairs, or the messages stop lining up with what the server handles.

I am only swapping the command values. The selection structure stays as it is, and so does the CommandData built from the chosen command. The else branch still treats every type other than Improve or Officer as an artifact. That fall-through is unchanged, but it is worth a glance. A test should check that each card type, applied and removed, produces the expected hangar command. I still need to search for any remaining uses of the old names, such as TakeOfficerOff and TakeArtifactOff, in handlers elsewhere.